The hydrograph change-increment editor still finds its support element manager through `ElementTypes.Hydrograph.ElementTypeID`. The other hydrology and hydraulics editors now use the `SupportElementType` enumeration for this, for example the storage chamber editors. This editor should resolve the hydrograph manager the same way everywhere it needs it: when it validates the time range, when it builds the temporary element for the calculation, and when it creates its editor model. All three paths should then refer to one consistent identifier for the hydrograph support element type. That keeps it working as the older element-type lookups are phased out.

This class asks for the hydrograph support element type ID in three places, and today all three use `ElementTypes.Hydrograph.ElementTypeID`. The first is the `StormEventLibrary.ValidateTimes` call, which checks start time, increment and end time against the active scenario. The second is building the `HHModelingElement` handed to the PondPack numerical engine when the count is greater than zero. The third is fetching the `IModelingElementManager` that backs `HydrographChangeIncrementEditorModel`. In the storage chamber editors the same kind of lookup now casts `Syrofen.Domain.SupportElementType.StorageChamber` to int, so this file is out of step with that approach.

I plan to replace every use with `(int)SupportElementType.HydrographManager`. I want one identifier, not a mix, because the three uses depend on each other. The element passed to the engine names a type ID and also takes the manager fetched with that same ID. If those two differ, the element would claim one type while sitting in another manager. Validation should also get the same type ID as the rest of the class. I'll keep the int cast, since `SupportElementManager`, `ValidateTimes` and the `HHModelingElement` constructor all take an int here, as `SupportElementManager` does at the storage chamber call sites. The storage chamber editors fully qualify the enum with `Syrofen.Domain`, so I need to check whether this file already imports that namespace. If it doesn't, I'll add the using or qualify the name.

The main risk is that `SupportElementType.HydrographManager` might not have the same numeric value as `ElementTypes.Hydrograph.ElementTypeID`. If the values differ, the wrong manager comes back and the editor model or the calculation fails. A test should open the change-increment editor on an existing hydrograph and confirm it gets the hydrograph manager. It should also submit an invalid time range and check that validation still returns notifications and the form stays open. Finally, it should run the increment change and check that the resulting hydrograph is produced.